The older game's tests pin down behaviour that is wrong. A level's best score and its entry in the level list should be keyed by that level's own name and the current difficulty. Today, loading b_plant_penta at difficulty 2 yields a save name ending in "31", and loading a level directly falls back to its mode's first level. A target that was hit and moved away can apparently still be shot again. The tests should expect the correct behaviour so that the fixes are held in place.

In GameControllerSwitchesMode, the test loads b_plant_penta, sets GameController.difficulty to 2, waits, and expects save_name "b_plant_penta31". That locks in a save key that ignores the difficulty. The second half loads box_long_simple and expects "a_plant_simple11", so a level loaded on its own is keyed by its mode's first level and not by itself. I want the key built from the level's own name, mode and difficulty. So the penta case should expect "b_plant_penta32". For the second controller, I load b_plant_simple and still check that exactly one Game_Controller object remains. I expect "b_plant_simple11", and I open the old settings panel so I can also check that LevelSelect_controller shows "b_plant_simple". That covers both places where the name is used: the best score and the level list. The loop over modes 1 to 6 stays as it is, since a mode switch should still pick the mode's first level at difficulty 1.

In the debris test, a hit target is moved to y -20 and Info_Hits reads "1". I add a second shot aimed at that live target by name and assert that the hit count is still "1". A parked target must not score twice, and the existing checks on the debris position and the replacement target stay after it.

In the scope test, I switch the weapon with Run("weapon 2") and stop writing shooting.weapon_type directly, using the new "weapon" case in Commands. That way the switch goes through the same command path as the other inputs. The expected sensitivities and scope alphas for the three zoom steps are unchanged. The job comment for job 24 needs rewording to say that the level keys its score and list by its own name.